Two things in the case data code need fixing together. The save path that copies a case's Fee, billing rate and billable time onto the stored record compares those amounts with `IsDoubleChanged`. It should use the same change check, with the same logging and modified-flag handling, as the rest of the shared field comparisons. The notification option enum also lacks the names the preference pages use for its two options, "NotifyAddressBook" and "CopyPartner". Those pages need them to resolve to the existing options without the stored values changing.

When a case is written back, each field is compared against `pICSCase`. If it differs, the old and new values go to `EmailNotificationLogHelper` unless `bSkipLog` is set, and the stored value is overwritten, with `bModified` passed by ref so the helper can raise it. Fee, BillRate and BillableTime go through `IsDoubleChanged` for that comparison. I want them on `FieldPublicEqual` instead. I am keeping the call shape unchanged: stored value, then `m_dValue`, then `ref bModified`, used as the if condition. This is only safe if `FieldPublicEqual` accepts doubles and returns true on a change, as its use in the if assumes. I still need to check its overloads, and how it treats tiny floating differences, before relying on it. The log arguments and assignments inside each block stay exactly as they are.

The notification enum has `EmailAbEntryOnCaseCreation` and `EmailPartnerOnNotifyCustomer = 1`. The preference pages refer to these options as NotifyAddressBook and CopyPartner. I could rename the members, but existing code refers to the current names. Adding aliases defined as the existing members keeps the numbers identical, so stored preferences keep their meaning. The catch is that two names now share each value. `ToString` or `Enum.GetName` on a value may return either name, and anything that enumerates names will see four entries. Code that turns the enum into display text or option lists still needs a look.

A test should save a case with a changed Fee, BillRate and BillableTime and check three things: `bModified` becomes true, a log entry is written unless logging is skipped, and the record takes the new values. Unchanged amounts should leave `bModified` alone. Another check should confirm that NotifyAddressBook and CopyPartner equal their original members numerically and parse from their names.